The YJYQ form (frmOD_SD_A_YJYQ) uses the same table as this form, but it cannot run this form's data checks, because Check_Data is a private instance method. It reads the form's own spread, its own formula-check toolbar button and its own month/season/year setting. So the other form either skips validation or keeps a diverging copy of it. Both forms should apply one identical set of checks to the same table, and each should use its own spread, formula toggle and reporting period.

Check_Data takes a SheetView, but it reaches into instance state for everything else. It calls StopCellEditing on fpSpread1, gates the formula region on tsbFormula.Checked, and twice branches on this.pubMonthSeasonYear. The first branch is the monthly-only suggestion to switch to quarterly prepayment for small low-profit enterprises. The second is the 月度/季度 block that tests qican <= 300 and qizi <= 5000. Because of those dependencies, frmOD_SD_A_YJYQ cannot call the method, even though its table is the same.

I'll move the body into an internal static overload that takes the spread, the formula-check flag and the EnumMonthSeasonYear as parameters. The parameter names stay the same as the old fields (fpSpread1, pubMonthSeasonYear), so most of the body needs no edits. Only the `this.` qualifiers and the tsbFormula reference have to change. The private instance method stays as a thin wrapper, so existing callers in this form behave exactly as before. I prefer this to moving the checks into a shared base class: it avoids changing either form's inheritance, and the YJYQ form can call the static directly with its own controls. The rest of the body still needs a scan for any other this-bound field or helper. The static method cannot compile against one, so any that remains must also become a parameter or be made static.

A test should show that with the formula flag off, the region 510 checks are skipped. It should also show that the small-enterprise suggestion appears only when the monthly period is passed in. Finally, calling the method with another form's spread and values should give the same results as the wrapper.